The UI form code has accumulated small bits of noise: a task box local that is fetched and never used, casts that add nothing, and a numbered variable name. They make the code harder to read. The cleanup should leave behaviour exactly as it is.

In the handler that fills the plugin task box, the code fetches `taskPanel.taskBoxList[7]` into `tb2` and never uses it, since the positioning logic below only moves `tb`. It also casts the plugin's `UserControl` to `ScrollableControl` just to set `AutoScroll`. That property is probably reachable on `UserControl` directly, because it derives from `ScrollableControl`, so the cast does nothing. In the log reader, `line` is already a `string`, so `(line as string)` before `Split('\t')` is noise as well. I'll drop the dead local and both casts. The field-count and `TryParse` guards that skip bad lines stay as they are.

Similar leftovers probably exist elsewhere, such as numbered enumerator names and a throwaway time string before the split. Those are tidied too, in the same non-behavioural way. A check should confirm that plugin panels still scroll, that box 8 still moves between its two positions depending on `IsConnected`, and that log lines still load with their icons.